The tower should keep growing from the level files that ship with the game well past floor 300. Every floor size, and the level that moves play between sizes, must load as the tower is extended. Higher floors should also hold fewer units than the bottom floor. Right now nothing checks that this works.

The existing tests in StartAndPlayTests only start a game and check that GameController.CurrentState is RUNNING and that Play.NoErrors() passes. No test climbs high. FloorManager grows the tower through AutoAppendFloors(), which probably pulls in shipped level data as it needs it. If a size or its transition level is missing or fails to load, the break only shows up far above the floors a short game reaches. I am adding a test, not changing game code.

Inside Fresh.Run, after Play.Start(), I call AutoAppendFloors() until GetMaxFloorNumber() reaches 330. That leaves headroom above 320. I then assert that GetFloor(320).FloorNumber equals 320, so the floor exists and is numbered correctly. I also assert that its GetUnitCount() is strictly less than that of the floor at GetMinFloorNumber(), which shows that the smaller sizes were actually used. Play.NoErrors() at the end catches any loader errors along the way. One edge case is that the loop would never end if appending stopped making progress. I accept that risk, because a hung test would still point at the fault.